The landing gear setup in PlaneBody assigns an animation's start time with a redundant explicit float cast on an integer literal. This is noise that hurts readability. The setup should be cleaned up so it reads naturally, with behaviour left exactly the same.

At start, PlaneBody checks landingGear.landingGearOnAtStart. If it is set, it sets landingGearOn to true and plays wheelsOutClipName. Otherwise it sets landingGearOn to false and plays wheelsInClipName. Either way it then sets that clip's AnimationState time to 1, written as (float)1. In C#, the int literal 1 converts implicitly to float when assigned to the float time property. So the cast does nothing and only clutters the code. I could write 1f or 1.0f, but a bare 1 is the simplest form and matches ordinary C# style. The value stored is the same in every case.

Nothing else in this block changes. The speed assignments from landingGear.animationSpeed stay as they are, and so does the branch logic. Since this is purely cosmetic, no new test is really needed. If any exists, it would only confirm that after initialization the chosen clip's time is still 1 in both branches. Similar casts elsewhere in the project probably deserve the same cleanup, but I would check them one by one.